The map test confirms that level buttons exist and which ones show a number. It never checks that a completed level's button shows the art for its earned star count. It should: set level 1 to two stars and expect its button sprite to match. That way a regression in how star ratings appear on the map gets caught.

MapShowsOpenLevelsMoneyAndRefillCountdown seeds coins, cash and HaveStar before opening the map. It then counts the LevelBtn_ buttons (180) and checks which buttons have a NUMBER child. Nothing looks at the button artwork. A map that drew every button with the same sprite, whatever stars were earned, would still pass. The sibling round test is getting a similar check that the ordered ramen sprite name is right, so this test should match that style.

I'll set GameData.LevelStars[0] = 2 inside the existing ToMap setup lambda, so it happens before the map builds. Then I'll assert that the Image on LevelBtn_1 has sprite name "levelBtn_2". Index 0 probably maps to the button named LevelBtn_1, but that mapping and the naming scheme are worth confirming in the map code. Comparing sprite names keeps the test independent of asset references. The existing count and NUMBER assertions stay as they are.